PathWalker hides setup mistakes: an empty path finishes silently, Skip does nothing when not walking, and a missing callback is ignored. I want it, like the camera follow and scene panel, to assume correct setup so mistakes surface as errors.

Right now PathWalker guards every step. The path list starts out empty. Walk calls Finish straight away when the path has no points. Skip only acts while walking is true. Finish copies onArrive, clears it, and invokes it only if it is not null. Together these hide bad data and calls made in the wrong order. I want the walker to trust its caller. Walk probably assigns path from its argument, so the field needs no initial list. Skip jumps to the last point and finishes. Finish invokes onArrive directly.

The same approach goes into SmoothFollow's camera update and the scene panel's window replacement. The edge cases are now real failures. An empty path makes Skip index at Count - 1. A null callback throws. Because onArrive is no longer cleared, calling Skip after arrival fires the callback a second time. I still need to check whether any caller relies on that. Tests should pin normal arrival firing done exactly once, and Skip mid-walk snapping to the final point.